On the Edge stub in the Layout fakes, setting the RaiseLayoutChangeEventObject delegate does nothing, and so do CallBase and the observer. Calls to RaiseLayoutChangeEvent go straight to Edge's own implementation. Tests that want to intercept or watch layout-change notifications on an edge cannot do so. The stub should honour them, the same way it already does for ToString.

StubEdge already exposes a RaiseLayoutChangeEventObject delegate field and keeps ___callBase, InstanceBehavior and InstanceObserver. Because the stub does not override RaiseLayoutChangeEvent, none of these matter for that call, and it always runs the real Edge method. The fix is an override that follows the same pattern as the ToString override next to it. It reports the call to the observer when one is attached, passing typeof(Edge), the method as a delegate and newValue. It then calls the user's delegate if one is set, otherwise calls the base method if CallBase is on, and otherwise asks the behavior for VoidResult<StubEdge> with the name "RaiseLayoutChangeEvent".

Node, Cluster, Label and GeometryGraph need the same override, and so does RunInternal on the EdgeLabelPlacement stub. Every stub should then share this dispatch order. Tests should check three things: a set delegate gets newValue and blocks the base call, CallBase with no delegate reaches Edge's real behaviour, and an attached observer sees Enter once per call.